When statistics are generated for a new period, the ticked sections (customer, supplier, product and order) should run one after another in that order, without the form freezing. Once the last one finishes, the database lock taken at the start must be released, and the form must return to a ready state showing the finish time. Today, a standalone install with no server IP never releases the lock on cancel or error, because the unlock always goes through the server. That leaves the database locked for everyone until someone steps in.

At present, when `asyncGS` reports "cancel" or "error" through `GenStatsEvent`, `DataCallResult` builds "f=unlockdatabase&lcn=" plus `share_dbLocation` and always sends it with `pol.getServerDataDX(share_serverIP, ...)`. When `share_serverIP` is empty there is no server to call, so the lock taken in `generateStats` stays in place. The result check (a leading "!" shown in a message box) only reports that failure; it does not fix it. I need both paths to branch: use `pol.UnLockDatabase(share_dbLocation)` when the IP is empty, and the server call otherwise.

For sequencing, I want one routine that picks the next section and starts it. Each time, it copies `share_dbLocation`, `share_serverIP`, `runNewPeriod` and `CsgnYN` onto `asyncGS` and resets `cancelProcess`. It then checks the boxes in a fixed order: customer, supplier, product, order. The first one still ticked gets a new thread on the matching `asyncGS.generate...Statistics` method, with culture set to en-AU so dates and numbers parse the same way on every machine. `share_processIsRunning` is set before the thread starts. I drive this from the checkboxes rather than a separate queue or counter. The operator's selection already states what remains, so when each section's "completed" handler clears its own box and calls the routine again, the chain moves forward without extra state. I still need to check that those "completed" branches actually untick their box and call back in. If one doesn't, the same section would rerun forever, or the run would stop partway and leave the lock held.

When no box is ticked, the routine does the finish-up work. It unlocks the database with the same local-or-server branch, shows any "!" result, writes the finish time and "Completed...", re-enables Start, disables Cancel, clears `share_processIsRunning`, and turns `cmbBackupFolder` and `txtPwd` back on. Edge cases: if nothing was ticked to begin with, the first call goes straight to unlock and reset. A cancel midway must not start the next section. That path returns early after its own unlock, so only "completed" should call back in. Only an empty `share_serverIP` counts as local here.

Tests should check the run order for mixed selections. They should confirm that exactly one unlock happens at the end, on cancel, and on error. They should confirm that an empty server IP uses the local unlock and a set one uses the server call. Finally, the controls should be back in their ready state afterwards.